The monochrome transparency mask built from a bitmap is wrong. The result depends on whatever the mask bitmap already held, not purely on the source picture, so transparent regions are not reliably masked. The palette is also not put back properly on the memory DC. Both should be fixed so masked drawing is correct.

The code sets the memory DC colors and then blits the colored picture into the monochrome mask with raster op 0x440328. That is SRCERASE, which ANDs the source with the inverted destination. For a color-to-mono blit, what I want is for each mask pixel to come straight from the conversion: pixels matching the background color become 1 and all others become 0. SRCERASE mixes in the existing mask contents, which are not meaningfully initialized here, so the mask is unpredictable. SRCCOPY (0x00CC0020) gives exactly the conversion result, and I don't need to clear the mask first.

During cleanup, paletteHandle goes back into memoryHDC through SelectObject. GDI does not select palettes that way; SelectPalette is the call for that. I'll pass true so the palette is selected as a background palette and doesn't disturb the foreground realization. A test should check that pixels of the transparent color come out white in the mask and all other pixels black, whatever the mask bitmap held beforehand.